Debris piles created by DebrisPrefabSpawner come out at the wrong size when the spawner's parent is scaled. A pile should end up the same size in the world as its spawner, whatever scale its parent has. Otherwise debris placed under a scaled container in a level looks and collides wrongly.

In Awake, DebrisPrefabSpawner instantiates the prefab at the root, copies the spawner's localScale onto it, and only then reparents it under the spawner's parent. Unity keeps the world transform when the parent changes, so it recomputes the local scale to undo the parent's scale. The pile therefore loses the parent's scale and no longer matches the spawner. The comment beside this code already says the copy only holds if both objects share a parent. So the simplest fix is to set the parent first and copy localScale afterwards, and to update the comment so it points to the line above. Using the worldPositionStays overload of SetParent would also work. Reordering is a smaller change and keeps the existing intent.

To pin this down in the test, I give the "Cave/@debrises" parent a scale of 2 in the fixture. The spawners keep a scale of one. Then I assert that the spawned pile's lossyScale is Vector3.one, which equals the spawner's localScale. With the old order its localScale would come out as 0.5.